The action buffer sometimes ends up with its cancellation token cancelled even though the buffer holds nothing. The sending side puts the action in and then cancels the token, while the receiving side resets the token after it takes a non-Abort action. Under concurrency, a receiver can take the action and reset the token before the sender cancels it. The token then stays cancelled with no pending action, and later waits are woken for nothing. A send and its cancellation should act as one step relative to any reset, and enqueueing must not deadlock.

Today `EnqueueAsync` awaits `actionBufferDelegate.SendAsync(action)` and then calls `Cancel()` on the current token source. The comment explains the order: a waiter woken by the cancellation should already find the action in the buffer. The three receive paths (the async receive, `Receive`, and the try-receive guarded by `hasReceivedAction`) each call `Reset()` after taking a non-Abort action. Nothing orders these against each other. Once the send completes, a receiver on another thread can take the action and reset the token. Only then does the sender cancel. That leaves a cancelled token with an empty buffer, which is the stale state I need to rule out.

I plan to serialize the send-plus-cancel pair against every reset with one gate object. A `SemaphoreSlim` looks like the obvious choice because the method is async, but it would deadlock here. `Cancel()` runs registered callbacks inline, so a waiter woken by it may continue on the sending thread and go straight into a receive. That receive then needs the gate for its reset while the sender still holds it. A `lock` is re-entrant for the same thread, so the woken receiver gets through. A lock also means I cannot await inside it. So I switch to `Post`, which takes the action at once on an unbounded `BufferBlock`, just as `SendAsync` would. I need to confirm in the constructor that the block has no bounded capacity. The method keeps its `Task` return type and returns `Task.CompletedTask`, so callers don't change.

There are some side effects to note. `Post` returning false, for example on a completed block, is ignored just as the `SendAsync` result was. Because the method is no longer `async`, an exception from `Post` or `Cancel` now throws synchronously instead of through the returned task. Callers that await right away won't notice, but I should check for any that store the task. Abort actions still skip the reset, so an Abort still leaves the token cancelled. The receive calls themselves stay outside the lock; only the resets are gated.

A test should interleave many enqueues and receives across threads. After each receive of a non-Abort action with the buffer empty, it should assert that the token is not cancelled. A second test should register a cancellation callback that receives synchronously on the sending thread. It should check that `EnqueueAsync` completes without deadlocking and that the token ends up reset.